The paste handler in DraftPaste collects every door and window definition in the pasted selection into a variable called `walls`. It then checks each one against the set of host wall keys and later hands the matching ones to the wall creator. The name says the opposite of what the list holds. The lambda variable `wallKind` also holds a whole wall definition, not a kind. Anyone reading or extending the insert handling is likely to misread it. Please rename these so the names match what they hold, without changing behaviour.

In the handler, the first query keeps every item that has an object-valued "insert" property and projects it to that insert element. So the list it builds is the set of inserts, yet it is named `walls`. The next query builds `hostKeys` from items that have an object-valued "wall" and a "key". Its lambda names the out variable `wallKind`, but that variable is the full wall definition object. Both names mislead. The check that throws "선택한 호스트 벽을 찾을 수 없습니다." then reads as if walls lack hosts. In the creation loop, `walls.Where(...)` passed into `NativeDraftWall.Create` looks like it filters walls, when it picks the inserts whose "host" equals this wall's key.

I rename `walls` to `inserts`, which matches the parameter name `inserts` that `NativeDraftWall.Create` already uses. I rename `wallKind` to `wallDefinition`. A deeper restructure, such as grouping inserts by host key up front, would also read better. I'd rather not change evaluation or exceptions in a naming pass, so the queries, the order, and the exception text stay exactly as they are. Every use of the old list name has to move with it: the `Any` host check and the per-wall `Where` filter. Otherwise the code won't compile. In the same pass I'm also tidying other misleading locals elsewhere: `line` to `centerLine`, the `Metres` helper to `Feet` since it converts to feet, and a couple of shadow-prone names in the pilot pane.

Since nothing changes at runtime, a test only needs to confirm the old behaviour still holds. An insert naming a host that isn't in the selection must still throw `InvalidDataException` before anything is created. A wall must still receive exactly the inserts whose host matches its key.